Two camera problems need fixing. When the "mainMap" object is missing, the camera setup crashes instead of showing the network-error re-login notice. And a screen shake practically never dies out. The notice should appear cleanly, and a shake should fade out within a reasonable time.

In initCamPath I call GameObject.Find("mainMap").transform straight away. If Find returns null, reading .transform throws before the null test on camPoint is ever reached, so the re-login notice never shows. Even if it did show, execution would fall through to camPoint.FindChild. I will test the GameObject itself, show the notice, return early, and only then take its transform.

The shake decay subtracts shake_decay squared times Time.deltaTime. With the default 0.002 noted in the comment, that removes only 0.000004 per second, so the shake effectively never ends. I could tune a time-based formula, but dropping the square and subtracting shake_decay each frame is the simplest fix. By the comment's numbers, it ends a 0.3 shake after 150 frames. The cost is that the shake length now depends on frame rate. The existing clamp to zero and the reset of shook stay as they are. A test should check that a 0.3 shake reaches zero after 150 updates, and that a missing mainMap shows the notice and returns without an exception.